Pasting into the terminal when the clipboard holds no text throws an error dialog or sends something bogus instead of quietly doing nothing. Mouse motion with no button held is reported to the host as a left-button drag, which confuses mouse-aware applications.

In the paste handler, `ClipboardHelper.GetText` can return null, for example when the clipboard holds an image. The code only strips carriage returns when the text is non-null, but it still calls `SendText(text, DataEventArgs.Paste)` unconditionally. A null therefore reaches `SendText`, and probably ends in the catch block's MessageBox. I am moving the call inside the null check so an empty clipboard is a no-op. The device terminal controls pass the same value straight into `Encoding.ASCII.GetBytes`, so they need an early return on null too.

In `SendMouseMotion`, `num` starts at 0 and the switch maps `MouseButtons.Left` to 0. Motion with no button pressed falls through with 0 and looks like a left drag. I am making the default 3, which mouse-reporting protocols use for "no button", so plain hover reports correctly. Tests should cover a null-clipboard paste that sends nothing and shows no dialog, and buttonless motion that encodes as 3 while a left drag still encodes as 0.